The data-import code that writes replicated records into the local SQLite database uses loop variable names that misdescribe what they hold. In the store tender type import, each ReplStoreTenderType is called `store`. In the hospitality status colour-set and action-set imports, the item is called `setticket`. In the staff permission import, it is called `setup`. Anyone reading these loops has to stop and check the type to know what is being written. Rename these variables so each one matches the entity it represents. Insert, update and delete behaviour must stay exactly as it is.

In the store tender type import, the loop goes over `storeTenderTypes` and names each element `store`. For every element, it deletes the row by StoreID and TenderTypeId when IsDeleted is set. Otherwise it copies eighteen properties into the prepared parameters, from StoreID through ForeignCurrency, and runs ExecuteNonQuery. The logic is fine. The problem is that `store` reads as if it were a store record. That is confusing, because StoreID is one of the fields being read from it, and the object is really a tender type assigned to a store.

The other importers have the same problem. The colour-set and action-set loops both use `setticket`. That name is unclear, is probably left over from a ticket-related importer, and fits neither type. The staff permission loop uses `setup` for a ReplStaffPermission. Once every importer works this way, copying the loop pattern between files carries the wrong name along each time.

I'll rename the loop variable in each of these four loops. Store tender types get `storeTenderType`. Colour sets get `colorSet`, action sets get `actionSet`, and staff permissions get `permission`. Each name comes from the element type or the collection name, so it's predictable. I thought about shorter names like `tender` or `item`. `tender` would hide the store scope, and `item` says nothing, so neither helps much. I'm also not renaming the collections, the parameter objects, or odd property names such as RoundingMethode. Those are probably tied to the replication model and maybe to other callers, and changing them would make this more than a local readability fix.

Because the loop variable is local, the rename can't break anything outside these loops. It only needs to be consistent inside each body. Every use has to change, including the ones inside the Delete calls. Mixing old and new names would simply fail to compile, since each old name exists only as that loop's variable. The control flow stays as it is. The tender type loop keeps its if/else, the colour-set and action-set loops keep `continue`, and the staff loop keeps the `(int)` cast on Id when deleting. Parameter binding order, Prepare, and the surrounding connection and transaction handling also stay the same.

Because behaviour shouldn't change at all, a test should make that exact claim. For each of the four importers, import a mix of normal and IsDeleted records into an in-memory SQLite database. Check that the non-deleted rows appear with every column value intact, and that the deleted keys are gone. For tender types, that means checking all eighteen columns, including ForeignCurrency and ValidOnMobilePOS. If these tests already exist, they should pass unchanged.